Asking for a brace style's preview code fails today. `BracesOptionsRepository.GetPreviewCode` reads a static name-to-preview dictionary that nothing in the class ever fills. Any caller that asks for a preview by option name, such as the formatting host, should get the stored preview text instead of a null-reference failure.

Right now `nameToPreviewRepository` is an internal static dictionary, and its own comment says the class never assigns it. `GetPreviewCode` dereferences it. So the first lookup crashes unless some other code has happened to fill the dictionary before that call. As far as I can tell the filling happens in the static constructor of `TriviaFormatting.BracesOptionsComparers`. That constructor only runs when something first touches that type, so whether lookups work depends on which type the program touches first.

I'll give `BracesOptionsRepository` its own static constructor that forces `BracesOptionsComparers`' class constructor to run through `RuntimeHelpers.RunClassConstructor`. That ties the filling to the first use of the repository. I'd rather not copy the dictionary's contents here, because then there would be two sources of the data. I also don't want to add a lazy null check to every accessor. Running a class constructor twice is a no-op, so callers that already touched the comparers are not affected. The doc comment needs updating to match. A test should call `GetPreviewCode` in a fresh process, before anything else is touched, and check that it returns the preview without throwing.